Across the MMBLL business-logic classes, many methods store a result in a single-use local variable, often oddly named (R, Wave2, Seller, SizeSetJason), and then return it on the next line. This clutters the code and makes it harder to read. These methods should return the result directly, with behaviour unchanged.

In this BOM class there are two cases. One method gets a BOMPicklistDTO list from GetSelectListBOMOrderSelectList, serializes it into a local R and then returns R. The other calls BOMLayer.GetBOMDetails(-1, -1, CriteriaDTO, LoginDTO) into POItemList and returns that. Neither local is read anywhere else. I'll return each expression directly. The try blocks stay as they are, so exceptions still go to the same catch handlers, and nothing about evaluation order changes.

The same pattern shows up in the SizeSet, ItemAlias, Pack, Counter, Machine, BarCode, DutyTariff and other BOM classes, so I'm making the same cleanup there. Where the local was declared with var, the method's declared return type still decides the type. Where a Commit() runs before the serialize call, it still runs before the return. No new test is needed. The existing tests for these methods should keep passing and return identical JSON and lists.